Unlocking the next level of a skill tree currently advances the "Skilled Player" quest by far too much. It moves by the tree's new maximum range instead of counting as a single skill activation, so the quest finishes much sooner than it should. Each unlock should count as one step. The tests should also pin down the "Fear of Death" skill: a skeleton that carries it should attack faster once its health drops below a tenth of its maximum, and not before. That behaviour has no coverage today.

When the skill tree unlocks its next level, it increments rangeMax and then calls Quests.notify for ActivateSkill with rangeMax as the amount. The quest therefore jumps by the new range size on every unlock rather than by one. I'm changing that argument to 1 in the skill tree code. To lock it in, the existing unlock test will look up the "Skilled Player" quest among NonStoryQuests and read its Progress before unlockNextLevel. Afterwards it asserts exactly one more. I compare against the value read beforehand rather than a fixed number, because earlier steps in the same test may already have moved the quest.

For Fear of Death I'm adding a separate test that uses the existing fighters helper. It takes the template from SkillGen.tempSkillTemplates by name and applies the first generated effect to the skeleton, with 30 passed to generate, whose meaning I still need to confirm. The trigger appears to judge health from before each hit. So a single hurt that lands the skeleton below the threshold would not fire, and every drop needs a follow-up hurt(1) and a postProcess before I read AttackSpeed. The comment in the test records why.

The test has two phases. At half of max health, AttackSpeed must be unchanged, which guards against a trigger that fires too early. At a twentieth of max health it must be lower than the baseline. I'm treating a lower AttackSpeed as faster attacks, which I should still check against how the property is used. I assert "lower" rather than an exact value so the test does not depend on the effect's tuning.